The table data access class for MEJA and ORDERMEJA reaches the shared database connection through a partial namespace prefix, `Helper.MainProgram.Conn`. The project is reorganising its helper code and now draws helper types from outside libraries as well, so a bare `Helper.` prefix is a fragile way to name `MainProgram`. The newer helpers in the same project already refer to it as plain `MainProgram.Conn`. The table class should do the same, so the project keeps building as the namespaces change. Table listing, saving, table switching and status lookups must behave exactly as before.

Every method in `MejaDao` goes through `Helper.MainProgram.Conn`. That covers the list query with its `@STATUS` and `@NAMA` filters and the per-table order query between `@AWAL` and `@AKHIR`. It also covers the insert, update and delete branches selected by `BaseTUHL`, `SimpanGantiMeja`, and the three small readers that look up a table's status, its open order and its ID by name. The class comment describes the connection the same way, and it expects that connection to be open already for the command methods.

The class sits in `KasirCafe.Helper.Dao`, so the compiler resolves the leading `Helper` by searching outward through the enclosing namespaces. Today that lands on `KasirCafe.Helper`. The name is short and generic, though. Other files are being rewired to bring in `CymeNo.Helper` types, `MobileService.Model.Entity`, and aliases such as `PengaturanHelper = KasirCafe.Helper.PengaturanHelper`. That tells me the set of things called "Helper" around this code is growing, and a partial qualifier that relies on outward lookup is exactly what starts to resolve unexpectedly or break. `MainProgram` lives directly in `KasirCafe.Helper`, which is one of this file's enclosing namespaces, so the unqualified name already resolves to it without any prefix. The new `BarangHelper` and `CekNamaHelper` use `MainProgram.Conn` in just that form, so dropping the prefix here makes this class match them.

I could instead write `global::KasirCafe.Helper.MainProgram` everywhere, or add a using alias for `MainProgram`. Both would work, but they add noise to roughly ten call sites for a type that the enclosing namespace already supplies. The fully qualified form would also stand out against the rest of the helper code. Dropping the prefix is the smallest edit that removes the dependence on how `Helper` resolves. I'm also updating the class summary to say `MainProgram.Conn`, so the comment reads the same as the code.

Behaviour should not move at all. The SQL text, parameter names and values, the `ToUpper()` normalisation, and the use of `FbDataAdapter` versus `FbCommand` with `ExecuteReader` all stay as they are. So does the requirement that the shared connection be open. This class still uses the shared connection, unlike `BarangHelper`, which opens its own pooled connection because a background worker reads menus there. I'm not touching that here: the MEJA operations run on the form's own thread as far as I know, and changing the connection model is a separate decision. The only risk I can see is a type or namespace named `MainProgram` in `KasirCafe.Helper.Dao` itself, which would shadow the one I want. That needs a quick check, but I don't expect one.

Other DAO classes in the same namespace probably use the same `Helper.MainProgram.Conn` prefix. They need a look and probably the same treatment, so the project doesn't end up half converted. Any forms that still write `Helper.` from inside `KasirCafe` namespaces deserve the same check, since they depend on the same lookup.

For verification, the main thing is that the project compiles cleanly with the new library references in place. Beyond that, a test against a test database should exercise each `MejaDao` path through the shared connection: listing tables by status and name, adding, renaming and deleting a table, moving an order to another table, and reading status, open-order presence and ID by name. It should confirm the results are identical to before, which pins down that only name resolution changed.